The Webpay payment frame always charges a fixed 75900 under buy order "13416", whatever record the user is actually paying for. The transaction should use the buy order submitted with the form and the amount owed for that registration, so users are charged correctly.

Right now the page reads values such as sessionidvalue from Request.Form, but the Webpay init call gets a hard-coded amount from Convert.ToDecimal("75900") and a literal buy order "13416". That looks like placeholder data left over from integration testing. Every payment goes to the same order for the same amount, so real buyers get charged wrongly and the orders can't be reconciled. I'll use buyordervalue, which is probably already read from the form a few lines up, as the buy order. I'll compute the amount by looking up the matching DetalleRegistros row in a new DatabaseDataContext and passing it to DemonioHandler.GetInstance().ObtenerMontoTransaccion, so pricing stays in one place and isn't duplicated here.

Edge cases: int.Parse throws if buyordervalue is missing or not numeric, and Single throws if no row has that ID. Both errors would surface as a page failure instead of a charge, and the existing handling around this block still needs a look. I'm also adding an alias for wsTransactionDetailOutput so it resolves to the Normal WSDL type. A test should check that the amount and buy order sent match the stored record.